The month grid shows the wrong number of days when the current culture uses a non-Gregorian calendar, such as a Hijri-based Arabic culture. The grid lays out Gregorian months, but its day count follows the culture's calendar, so days go missing or extra cells are filled. The number of days shown should always match the displayed Gregorian month, whatever the user's culture.

Both UpdateCurrentMonthStyles and the method that builds the month's dates take `cal` from CultureInfo.CurrentCulture.Calendar. They then ask it for the days in the month, using the culture's own year and month of `_dateMonthYear`. The rest of the grid probably works in Gregorian terms off `_dateMonthYear.Year` and `.Month`. With a Gregorian culture the two agree. With a calendar whose months have other lengths, like Hijri, the count can come back as 29 or 30 for a 31-day Gregorian month, or the other way round. Era or year-offset calendars like Thai Buddhist happen to give the same lengths, which is probably why this goes unnoticed.

In both places I'll take the count from DateTime.DaysInMonth on the Gregorian year and month of `_dateMonthYear`. I'm not converting through `cal`, because the layout does not follow the culture calendar's months. The first-weekday offset comes from DateTimeFormat, not `cal`, so it stays as it is. I still need to check whether `cal` is used elsewhere in these methods, or whether it becomes dead. A test should run under a Hijri-default culture such as ar-SA and check that each Gregorian month renders 28 to 31 days correctly. It should also check February in leap and non-leap years.